The login page builds its whole layout in code, but the controls that the page's logic uses by name (the credential entries and their validators, the language picker labels and flag, the remember-me checkbox, the sign-in button frame, the language list and its popup) are not declared on the page class itself. The language list rows are also built through a helper that receives the page's internals as an untyped, order-dependent array. The login page should be self-contained and easy to follow, and the language picker should keep working as it does now.

Today `InitializeComponent` creates and assigns controls such as `username`, `userpassword`, `usernameValidator`, `passwordValidator`, `SelectedlanguageName`, `SelectedlanguageFlag`, `rememberMeCheckbox`, `BTN_BGColor`, `languageListView` and `LanguagesListPopupView`. Since the page is assembled in code, these need to be real private fields on `LoginPage` so the builder and the rest of the page share one reference. I'll declare all thirteen at the top of the class, matching the pattern the ticket comment, work log and resolve pages use. The language list is harder to follow. A `LanguageItemTemplate` object gets `root = this` plus a `parentValues` array holding the template itself, `languageListView`, `languageListStack`, `LanguagesListPopupView`, `mainGrid`, `scrollView` and the page. Anything that reads that array depends on index positions, which breaks without warning when the order changes.

I'll replace it with a page method that returns the `DataTemplate`, so row code reaches fields by name. The list and popup become fields, which covers those. I still need to check whether the old row logic touched the locals `languageListStack`, `mainGrid` or `scrollView`. If it did, I must promote them or pass them in. The template factory runs lazily per row, after construction, so the fields are set by then. A test should build the page, check that sign-in stays disabled until both validators are valid, and check that picking a language probably updates the name and flag and closes the popup.